The UI tests keep two separate copies of the code that opens Device Home for the sample relay model. The settings tests have a private helper class of their own, while the matrix and trip tests share another. Each copy also has its own Modbus code for reading or writing a single register. The two copies already differ: one can open Device Home offline, the other cannot. I want a single shared way to open Device Home, online or offline, and a single way to access relay registers, so that every test sets up the app the same way and a fix only has to be made once.

At the moment the settings tests contain a nested SettingsHome class. It sets SelectedDeviceContext (port or empty string, IsDeviceAvailable only when a port is given), opens a "Device Home" window around SidePanelNavigation, and waits until that window is on top and "(Calibration Certificate)" renders. It also provides Open, which taps through the side panel, and a static TapThrough. The file has private WriteRegister and ReadRegister helpers too. Each one opens a fresh ModbusSerialService on the port and sends function 0x06 or 0x03 to slave 0x64. The support class MatrixTripHome does nearly the same setup. However, it always marks the device available, and it has its own ReadRegister. So the same window setup exists twice, the Modbus framing exists twice, and the two copies have already drifted apart.

The duplication is the real problem, so I'll turn the support class into a general DeviceHome and have both sets of tests use it. It takes over the settings version's offline handling: a null port gives SelectedPort empty and IsDeviceAvailable false. Without that, LoadFromDisk_Offline_SaysDeviceNotConnected could not use it. It keeps the TapThrough that returns the final rendered lines, because the matrix and trip tests need those lines. The settings tests can simply ignore the return value. It also sets SelectedDeviceContext.CurrentMainWindow to the new window. That is probably what app code expects after LoaderPage opens Device Home, and leaving it at a stale window is the kind of gap that opening "as LoaderPage opens it" is meant to avoid.

Register access moves onto the relay object as Read and Write. The test already holds the relay, so passing relay.Path into static helpers adds nothing. Putting the slave id and function codes in one place also stops the settings and matrix tests from framing requests in two different ways. I still need to check that the Relay support type gets these methods, built on the same 0x06/0x03 requests the removed helpers send, and that they still open a short-lived connection per call, so the app's own port use isn't held up.

I considered moving Open into DeviceHome, but only the settings tests navigate to a settings node through the side panel; the matrix and trip tests just tap a view name. So Open stays in the settings tests as a static helper that takes a DeviceHome. DeviceHome exposes the SidePanelNavigation as Page, so the helper can reach the SidePanelNavigationViewModel in its BindingContext. The helper's logic stays the same: tap "Settings" only when IsSettingsExpanded is false, tap the category only when it is not expanded, tap the node, then wait until SelectedNode has that name.

Edge cases: Retrieve_RelayStopped_Fails in the settings tests, and the matrix and trip tests of the same kind, dispose the relay after opening Device Home and never read registers afterwards, so Read and Write are never called on a stopped relay. Dispose keeps closing the window only when more than one window is open, so the app's own main window is never closed.

The test expectations stay the same: every settings, matrix and trip test should pass unchanged on top of the shared helper. The assertions that show register access still works are the read-backs of 150, 1 and 20 at 256 to 258, 250 at 256 after a load from disk, the matrix word, and 321 in the trip test. The offline test is what confirms that a null port really gives a disconnected Device Home and the "Device not connected." popup.